The placeholder-filling loop in the generator base class uses local names that mislead: the attribute is held in a variable named after a generator, and the placeholder text sits in a bare `S`. Readers misjudge what each value is. The names should say what they hold, with output unchanged.

The loop walks the public and non-public instance properties returned by ReflectionHlp.GetProperties. It skips any property without BlankArgAttribute. For each remaining property it builds a placeholder of the form "_Name_", gets the property value, asks GeneratorFactory for a generator, and replaces the placeholder in Code with that generator's output. The attribute sits in a local called BlankPropGenerator, but it is the BlankArg attribute and not a generator. The placeholder string is just `S`, even though the comment beside it explains the "_Title_" example. I rename these to BlankArg and Placeholder so the names match the attribute type and the comment.

This is a rename only. Replacements still run in property order, so a placeholder that appears in earlier-inserted text is still replaced later, and the redundant `MI != null` check stays. Because both names are locals, nothing outside the method needs to change. A test should confirm that generated output is identical, including the nested-placeholder case.